The 150's mix pass "Store As" soft key needs an event-trigger switch that is built from a name, regularity, regular and index. Its LED must show a chosen colour while it is not pressed, including at start-up, and it must use a given LED colour type. Today EventTriggerSwitchAssignerFunction cannot be built that way from these parts, so the key has to be set up by hand.

EventTriggerSwitchAssignerFunction already has a fuller constructor that takes a FunctionId, the legends, the trigger action and named options such as releasedLedStatus and baseColour. The mix pass caller has the loose name, regularity, regular and index, and it thinks of the options as "the LED colour when off" and "the switch's colour type". I want a convenience overload that builds the FunctionId from those four parts and forwards ledOffColour as releasedLedStatus and switchType as baseColour. All behaviour stays in the existing constructor. Copying its body would split the logic, and I would rather not make every caller build a FunctionId itself.

The legends probably still go in without a null check, since that constructor's comment says legends are added that way. Other classes, such as RadioGroupSelectionFunctions, are gaining similar convenience overloads too. A test should check that the new switch's FunctionId matches the parts passed in, that its LED starts in ledOffColour and returns to it after release, and that it uses switchType as its base colour.